When a time bonus is bigger than the elapsed time, the game sets elapsed time to 1 second instead of clearing it. A bonus should never leave the player with time charged. Elapsed time should drop to zero in that case, and the test should say so.

In GameManager, AddCurrTime returns early before the game starts. Otherwise it subtracts the bonus from curr_Time when the result stays positive. When curr_Time minus the bonus is zero or below, it sets curr_Time to 1. That is an odd floor: a large bonus leaves more elapsed time than a slightly smaller one would. Clamping to 0 is the natural fix. I am keeping the `> 0` comparison, so an exact match also lands in the else branch and gives 0 either way. The decreasetime call on the UI still receives the full bonus; whether the display matches a clamped value probably needs a look.

The existing test waits 1.5 seconds after ReadyToStart and then adds 2. It expected 1. It should now expect 0 and still check that a bonus before start is ignored. I am renaming the test so its name says the time is cleared, not left at one second. Clock's call to AddCurrTime is being changed at the same time to pass its own time instead of -2, so that path also runs through this clamp.